Vertical scrolling in the scroll-tile screens is broken. Tiles and their data are always grouped by column, so when a screen scrolls vertically the groups don't match what actually moves. The buffer page toggles the wrong tiles, and page data lands in the wrong slots. The old comment even notes that with a vertical scroll the grid has twice `totalRows` rows, which overflows groups sized to `totalRows`. Vertical screens should recycle and fill tiles row by row, exactly as horizontal screens do column by column, so both orientations can be used.

Right now both the tile setup and the data layout build one group per column. In the tile setup, each group holds `totalRows` entries and is indexed by `col`. In the data setup, the group index is `col + totalCols * p` and the slot is `row`. `SetPageBufferActive` already takes orientation into account: it treats the last `totalCols` groups as the buffer when horizontal and the last `totalRows` when vertical. So for a vertical scroll it expects groups to be rows, but the groups are actually columns. There is a second problem: with a vertical scroll the tile grid has `scrollTotalRows` rows, probably double `totalRows`. Writing `objs[row]` into a group of size `totalRows` then runs past the end.

The fix is to make grouping follow the scroll axis everywhere. When horizontal, nothing changes: the group is the column, the slot is the row, and the size is `totalRows`. When vertical, the group is the row, the slot is the column, and the size is `totalCols`. For data pages the index becomes `row + totalRows * p`. I considered transposing the data array or the grid instead. I'm not doing that, because `pos` walks row by row within a page and `InitTile` and `GetTile` work in row/col terms. Changing only which axis forms the group leaves data order and tile addressing alone. The check that adds groups lazily (`index >= Count`) still works, because rows and columns are visited in order, so each new group index appears before it is used.

Edge cases: when the last page is partial, its trailing slots still get default values in both orientations. The buffer group count in `SetPageBufferActive` now matches how the groups are built. Code that pairs tile groups with data groups by index probably needs checking so it assumes nothing about columns. Tests should build a small vertical grid and a small horizontal grid. They should check group counts and sizes, that each tile and data item lands in the expected group and slot, and that disabling the buffer page hides exactly the last `totalRows` rows (vertical) or `totalCols` columns (horizontal) of tiles.